The audit entry for updating an Almenia-Monitor couple is mislabelled. The old Almenia value appears under "[Old Monitor]", and the real old monitor value follows "[Old Monitor]" with no "=". The entry should label each old and new value correctly and format them consistently.

In the btnUpdate branch, the audit string puts oldAlmenia after the label " [Old Monitor]=". It then puts oldAlmeniaId after " [Old Monitor]" with no equals sign. Anyone reading the audit log sees two "Old Monitor" fields, and the second one runs straight into its value. This is just a labelling slip in the string. The first old value should be " [Old Almenia]=" and the trailing one " [Old Monitor]=". The variable name oldAlmeniaId is unclear, but it probably holds the previous monitor. I'll leave the variable names alone and fix only the text, so the change stays small.

Existing audit viewers or tests may match on the old wording, so those still need a look. The update test should stop using a loose Contains check. It should check the whole line ending with "admin\t" and then the full message, including "[Old Almenia]=V1" and "[Old Monitor]=S1". That also pins down the restored "=" and the field order.